The migration-replay test in QuareZo.Migrations.Tests follows index creation and removal, but it does not follow index renames. After a migration renames an index, the replayed model keeps the old index name. Later operations on the new name then get flagged wrongly, and a rename of a missing index passes without notice. The replay should handle index renames correctly.

The test walks each migration's operations and keeps a per-table set of index names. The DropIndex case calls Find for the table and reports a fault when Indexes.Remove fails. There is no case for RenameIndexOperation, so a rename changes nothing in the tracked state. If a later migration drops or renames the index by its new name, the test reports a false "no index" fault. A rename whose source index doesn't exist is not caught either.

I'll add a RenameIndexOperation case built the same way as DropIndex. It uses Find(o.Table, "RenameIndex") so the label in a missing-table fault is right. It removes o.Name and reports a fault if that index was absent. Then it adds o.NewName and reports a fault if that name already exists on the table, because HashSet.Add returns false for duplicates. I keep the remove and the add separate so both faults can be reported for one operation. Tests should cover three cases: a rename followed by a drop of the new name passes, a rename of an unknown index faults, and a rename onto an existing name faults.